The comment above the password-level check in the forcing loop says any device whose PassLevel is above the synoptic's PasswordLevel is skipped. The check, though, only applies to devices on the forcing key's matrix line. The comment should say this, so readers don't misjudge which devices get blocked.

The condition skips a device, after a synLang warning (message 6003), only when page.synoptic.PasswordLevel is below dev.PassLevel and dev.MatrixLine equals the integer form of btnForcing.Tag. The comment above it mentions only the level comparison and leaves out the line filter. Anyone reading it would think every over-level device is blocked, when a device on another line is not caught by this check. Equal levels still pass, since the comparison is strictly less-than. That part of the comment is correct and stays, including the level 3 example.

I'm fixing the comment and leaving the code alone. Changing the condition to match the old comment would change what operators can force, and whether devices on other lines are handled elsewhere in the loop probably still needs a look. With no behaviour change there is nothing new to test. An existing test, if there is one, could pin down that a higher-level device on a different line is not warned about here.